Horizontal movement of the main character depends on frame rate. Holding A/D or the left/right arrow keys moves the character by a fixed amount every frame, so on a fast machine it runs much faster than on a slow one, and any frame drops make it visibly slow down. Walking speed should be the same in real time regardless of frame rate. The current tuning of the speed value, which looks right at about 60 frames per second, should keep feeling the same so existing balance isn't disturbed.

Right now the four horizontal movement branches in Zhujiao_kz, one for A, D, LeftArrow and RightArrow each, add or subtract the static `speed` straight from `transform.position.x`. Since this is per-call logic with no time factor, distance per second is `speed` times however many frames run. The branches are gated on `begoji_kg <= 0` and also set `dozhuo = 2` unless the character is in states 3 to 6. That animation-state logic is correct and should stay untouched; only the position update needs to change.

The obvious fix is to multiply by `Time.deltaTime`. But `speed` is tuned as a per-frame distance, and it's a public static, so other code may well assign it. Reinterpreting it as units per second would mean retuning every place that sets it, and I'd rather not chase those down. So I'll scale by `60 * Time.deltaTime`. At 60 fps that factor is about 1, so the existing values feel the same, and at other rates the distance per second stays constant. I'll update the field's comment to say it means distance per frame at 60 fps, so the next person doesn't double-scale it. Moving this into FixedUpdate or onto a Rigidbody velocity is a bigger change, and it would interact with the jump code that uses `m_JumpSpeed`, so that's out of scope here.

Edge cases: one very long frame, such as a hitch, will now move the character a large step in a single frame, which could tunnel through thin colliders. It's worth checking whether the walls here are thin enough for that to matter. A zero timeScale now freezes movement too, which is probably what a pause should do. To test, I'd hold a direction for a fixed real-time duration with the frame rate capped at 30 and then at 120, and confirm the distances covered match. At 60 fps the distance should match the old behaviour.